The input handling class names its collider lookups with a `b` prefix (`bHit`, `bC`). Elsewhere in the class, `b` marks a boolean, as in `bCombineOK`, `bUIClick` and `bLeftItem`. Object references use a `p` prefix, as in `pPickingObject` and `pDragObject`. So a reader sees `bHit != null` and takes it for a flag check when it is a null check on a collider. The same name is also used both for a single collider and for an array of them. I want these locals named so their type and plurality are obvious from the name, with no change in behaviour.

Today every click and touch path in this class casts a point into 2D physics and stores the result in a local called `bHit`. In the tap and release paths it holds a `Collider2D[]` from `OverlapPointAll`. In the press paths it holds a single `Collider2D` from `OverlapPoint`. Two spots fetch the item's `CircleCollider2D` into `bC`. One turns it off while dragging so the drop test finds the item underneath. The other turns it back on after release. None of these is a boolean, yet the prefix says otherwise. Code such as `if(bHit != null)` or `bC.enabled=false` reads oddly against names like `bCombineOK` or `bUIClick` sitting a few lines away.

The cause is plain naming drift. The surrounding code follows a clear Hungarian-style scheme: `b` for bools, `p` for object references, `v` for vectors such as `vWorldPos`, `vTouchPoint` and `vPickPoint`. The collider locals simply don't follow it. Because `bHit` means "one collider" in some methods and "all colliders" in others, it is easy to misread the loop in one method as the single-hit branch of another.

I'll rename the single-collider locals to `pHit`, the array locals to `pHits`, and `bC` to `pCollider`. I considered dropping prefixes for these locals and calling them `hit` or `hits`. That would add to the few unprefixed locals, such as `ray` and `tempItem`, in a class that otherwise mostly follows the scheme, so I'd rather extend the existing convention than start a second one. I also considered `pHit` for both shapes, but the plural costs nothing and makes `pHits[i]` read correctly in the loops. `pCollider` is longer than `pC`, but it makes the disable/enable pairing in the press and release paths easy to spot.

Scope is the main thing to watch. Each of these is a local inside its own method or block, so renaming one occurrence must catch every use within that scope and nothing outside it. I still need to check that the class has no field or other member already called `pHit`, `pHits` or `pCollider`. A match there would be shadowed silently, which is exactly the kind of quiet behavioural change a rename must not cause. I'll also keep the `_Debug.Log` message text as is; it only involves `pHits[i].name` and the item's label, not the variable name.

Nothing else needs to change. These are method locals, not serialized fields, so Unity inspector data and prefabs are unaffected. No other file refers to them. The tag comparisons, the `IsPickable` checks, `ProcItemButton` calls, the sound trigger and the `pPickingObject` and `pDragObject` assignments all keep their exact logic. Only the identifier text differs.

Since behaviour must stay identical, any check should confirm that nothing moved. The project must compile cleanly. Then three interactions should work as before. Tapping an item selects it, and tapping it again deselects it. Dragging an item turns its circle collider off during the drag and back on after release, and dropping it on a compatible item still combines. Taps on "Pannel", "CategoryItem" or "Untagged" colliders are still ignored, and a moving scroll panel still blocks the press.